When the Claim Field list can't be built, for example because the account number isn't numeric, the user already sees "Unable to build Claim Field list" and the input group comes back on. The exception is then rethrown anyway, so it still escapes to the caller. After the message, the failure should be handled and go no further, so the user can simply try again.

Right now BuildFieldList disables the input group, and on any exception its catch calls ShowCouldNotBuildFieldListError and then rethrows. The doc comment says the group is re-enabled and the exception still goes to the caller. That rethrow adds nothing for the user, who has already been told about the failure. It probably just ends up unhandled further up. The right fix is to stop rethrowing. I don't want to move the catch or add handling in the caller, because the message and the re-enable already live here. I'll also update the summary so it says the group is re-enabled for another try.

The test FieldList_WithNonNumericAccount_ShowsErrorFillsNothingAndRethrows has to change to match. With "abc" as the account, the helper should return no exception, so the assertion becomes Null instead of FormatException. The message list should still be exactly the one error string, and ClaimDetailTags should stay empty. Nothing should be partly filled in. I'll rename the test so its name no longer says it rethrows.